The same Public_Popup setup is copied into PetScene and several test fixtures: accept/cancel sounds, the popup with Start/Out animation clips, the label and its Text, and four buttons. Each copy differs slightly, so keeping them in step is error-prone. I want one shared way to build this popup, with only label path and clip length varying.

PetScene builds the whole popup inline. It adds AudioSources at Sound/Accept and Sound/Cancel and creates PopUpUI/Public_Popup with a CPublicPopup. It gives the popup an Animation holding "Start" and "Out" clips of length 0.3f. It then points label at "Label", adds a Text at Label/Text, and creates the OneButton, TwoButton, Frame/OneButton and Frame/TwoButton children. PopupTests, PurchaseTests, ShopTests, MapTests and MissionTests repeat the same block. The copies differ only in clip length, in the label path (ShopTests uses Frame/Label), and in a few omissions.

I'll put the block in TestScene as PublicPopup(ui, label = "Label", length = 1f) and have it return the CPublicPopup. ShopTests needs the return value, because it reaches popup.gameObject to add Frame/Label/Strength. PetScene passes "Label" and 0.3f. A parameterised helper is better than several near-copies.

There are edge cases. MapTests and MissionTests never added the two sounds, and MissionTests added no clips at all, so they now get both. MissionTests also adds other sounds under Sound/, which should still coexist. TestScene.Add reuses an existing component, but AddComponent<Animation> does not, so I shouldn't call the helper twice on one ui. The existing tests should still pass unchanged. MissionTests is the one to watch, because its popup now has one-second clips.